The management-of-change start items view model hard-codes the concrete RelayCommand type wherever it refreshes the final review, reject final change and initial reopen MOC commands. That blocks those commands from moving to a different command type. When the item state changes, these commands should still re-check whether they can run, whatever command type they use.

Today the refresh routine calls RaiseCanExecuteChanged on ApproveChangeCommand and CompleteImplementationCommand. It then copies _finalReviewCommand, _rejectFinalChangeCommand and _initialReopenMOCCommand into locals declared as RelayCommand. Each local is null-checked and RaiseCanExecuteChanged is called on it. The reopen command is last, so a null there just returns early. The backing fields are probably being retyped to a command type that comes with the EvraTo.Framework.Common.Services namespace. If so, the explicitly typed locals no longer fit. I need to check where those fields are declared and built.

I'll import that namespace and declare the locals with var. That way they follow whatever type the fields have. I'm not casting back to RelayCommand or adding a wrapper, and the flow stays as it is. The null checks remain, so commands that haven't been created yet are still skipped.

A test should confirm that a state change re-evaluates CanExecute for all three commands. It should also confirm that nothing throws when those fields are still null.